Two things go wrong with rewarded ads on the TV today. First, when Unity Ads is the chosen platform, the TV offers a reward whenever any Unity ad is ready, even if the rewarded placement is not loaded. Second, a single Chartboost rewarded video reports its outcome several times, so the reward callback gets mixed true/false results. The TV should appear only when a rewarded ad can really play, and each ad should report exactly once.

Right now UnityAdPlatform's IsRewardedAdLoaded just returns IsInterestialLoaded, which is Advertisement.IsReady() for the default placement. So if the default placement is ready but "rewardedVideo" is not, the TV still shows. I'll make it check Advertisement.IsReady("rewardedVideo"). On Chartboost, ShowRewardedAd subscribes complete, click, dismiss and close handlers. They stay subscribed until the next call's CleanupStaleListeners, so a video that raises complete, dismiss and close calls onShowedAd with true, false, false. The existing comment already admits a click followed by a close gives true then false. The fix is to have every handler call CleanupStaleListeners before invoking onShowedAd, so only the first event counts. I could instead dedupe with a flag in the closure, but unsubscribing reuses the cleanup that already exists and also stops stale handlers from lingering into the next ad.

In the TV test I'll add a UnityAdPlatform next to Chartboost. I'll call chartboost.ShowRewardedAd and, after one frame, assert that the collected reports equal exactly one true. Then I'll swap priorities so Unity wins and add "rewardedVideo" to the stub's empty placements. The default placement is still ready, and the test should show that the TV screen hides and grants nothing. The test needs System.Collections.Generic for the list, if the file doesn't already import it.